Two gaps remain in project work. When a project is opened without the user choosing one, the first project by title opens, not the one last closed. On the Measurements page, a new row does not start with the WBS item the rebar element was opened for, and a rebar measurement can be saved with no WBS item at all. The last-closed project should open, new rows should start with that WBS item, and such saves should be refused with a message.

Today, when ProjSpec is not a GUID and no selection dialog is shown, the open path takes projects.Select() in ProjTitle order and opens rows[0], so the last-closed project is ignored. I'll fetch ProjectDomain.LastClosed(spec) and order the rows by whether ProjGID differs from it. False sorts first and OrderBy is stable, so the match moves to the front and everything else keeps its title order. If nothing matches, the order stays as it is, and the empty check still returns false. The selection dialog path keeps its current behaviour.

On Measurements, the page already defaults ProjGID and IsRebar = 0. When ops.RebarElmntNewWBSId is not Guid.Empty, I'll default WBSGID to it as well. Checking in a column-changed handler would fire on every edit, so I'll give the table page a save guard that it asks after ending the edit and before SaveDatatable, with a default that allows the save. This page's guard rejects any added or modified row with IsRebar = 1 and an empty WBSGID, shows ops.RebarSelectWBSMsg, and leaves the changes pending. Deleted rows fall outside that row-state filter. The test helper needs a hook onto the Measurements page so a test can add a row and assert that WBSGID equals the related WBS id.